The client's record of the current user's ID is a standalone static field in the Global class. It can be unset or stale when the UI reacts to the login result, even though the login response already carries the ID. The ID should always match the logged-in user data the hall keeps.

Today `Global.CurrentUserId_uint` is a plain static uint. It holds whatever someone last wrote into it. The login user data is stored in `Eldeto.Common.HallLogic.m_selfinfo`, according to the comment that accompanies the change, and that happens before the UI receives the login result. So the separate field duplicates state and depends on something remembering to copy it. Money already works the other way. `CurrentUserMoney` sits next to it as a property over `m_selfinfo`, so I turn the ID into a property too, with a getter and setter backed by `m_selfinfo.dwUserID`. Because the setter stays, existing callers that assign the ID keep compiling and now write through to the hall data.

One open point is whether `m_selfinfo` is a struct or a class. If it is a struct field, the setter writes directly into it, which is fine. If it is a reference that can be null before login, the getter would throw, and I need to look at how it is initialized. A test should check that after login data is written into `m_selfinfo`, `CurrentUserId_uint` returns the same `dwUserID`. It should also check that setting the property updates `m_selfinfo`.